Two road behaviours need fixing. First, a runner that is stopped partway and then sent to the same waypoint again does not reliably carry on to it. It should resume the run, announce a fresh start, arrive, unload its backpack and go idle, just as an uninterrupted run does. Second, asking for the path between two points that each cut the same road once, near its opposite ends, does not give the distance along that road. Both cases come up in normal level scripting, so they should behave predictably.

The runner test already shows the normal case. The runner is enabled with a backpack of 3 stone and a target tagged "Goal" with _clearBackpackOnArrival set. It ends at x 9.5, the level holds 4 stone, and the non-Moved events are StartRunning, CompleteRunning, Idle. What is not covered is a runner that leaves its running state and comes back to it mid-route. I suspect the component treats a return to "go" with the same target as nothing to do, or keeps stale progress, so the run never finishes or emits no new start. I will add a 0.5 s run, switch the state to "rest" and straight back to "go", and keep the same final checks: position, resource count and an empty backpack. The expected event sequence becomes StartRunning twice, then CompleteRunning and Idle. That pins down that leaving the state ends the run and re-entering starts it cleanly, with the arrival effects happening exactly once.

The path case lives in the graph test. "Gate" sits at x -0.2 and "Pen" at (5.8, -0.4), both with radius 0.5, so each affects one edge near one end of the same road. GetPath over their AffectedEdges probably mishandles two cut points on one edge, for example by measuring through the edge's endpoints rather than between the cuts. I expect 5.2, checked to three decimals.

I need to check how the runner component resets on state exit and how GetPath combines partial edges before deciding where each fix goes.